On the apartment screen, the poppy entry shows the mushroom count next to the poppy icon. Players therefore see the wrong number of poppies they own. The poppy line should show the poppy count, so the overview reports the player's holdings correctly.

In GUI_ApartmentScreen, the block that draws the poppy icon takes its text from GetComponent<GUI_RoomScreen>().counterMushroom. That looks like a copy-paste slip from the mushroom block. The icon is poppyIcon, but the number comes from the mushroom counter, so the label is wrong whenever the two counts differ. GUI_RoomScreen probably already keeps a counterPoppy next to counterMushroom. The fix is to read that field and leave the layout, the "0" format and the appended screenText as they are. I'd rather not restructure the repeated per-item blocks into a loop here. The bug is a single wrong field reference, and a refactor would widen the risk in a large OnGUI method.

I still need to check that counterPoppy exists and is updated wherever the harvested poppies are counted. A test should give the player different mushroom and poppy counts and check that the poppy line shows the poppy number.